The dashboard gauges, such as the temperature gauge on the second dashboard page, have no test showing that they actually draw once telemetry arrives. I want a check that feeding telemetry makes the gauge render a value, so a blank gauge is caught.

The existing tests drive the app through Input, read the UI with Shown or AndroidHost.Screen(), and wait with Until. Nothing covers a GaugeView being drawn. I want to switch to dashViewPager page 1, feed a telemetry line ("telemetry rpm 5000 740 30"), and wait until the screen dump lists "GaugeView #v_gauge_temp CurrentValue=" followed by some value and then "drawn". The host probably has to report that a view's draw ran, and the gauge probably has to use incoming telemetry. Both still need a look outside this file.

I append the telemetry line straight to _inputs rather than go through Input. Telemetry probably arrives as a stream, not as a UI action that Input waits on, though that is worth confirming. Telemetry handling and drawing happen later, so I poll with Until instead of asserting once. The exact CurrentValue depends on how the 740 and 30 fields map to temperature and on formatting. So I match it with Regex and \S+ and don't pin a number. The test should pin down that a draw happened after telemetry, not a specific reading. That means the "drawn" marker, and the quote after it, must only appear once OnDraw has run.